The level-select scroller on the shop list behaves badly in two ways. If one of its prev/next buttons is not assigned, reaching an end fails instead of just stopping. And a quick swipe past the first or last shop leaves the list stuck partway between screens, when it should settle back on the current shop. Both should work, and tests should cover them.

Today `CheckForEnds` in `HorizontalScrollSnap` calls `PrevButton.GetComponent<Button>()` and `NextButton.GetComponent<Button>()` without checking either button exists, so a snap with no buttons throws as soon as it checks the ends. I want each button handled separately and only when it is set. The `EventManager.TriggerLevelSelectedChanged` call at the end must still run either way, because the level number and name depend on it. The starting normalized position is also wrong. It uses `(_startingScreen - 1)` over `numScreens - 1`, which puts the content one screen off, so I'll use `_startingScreen` directly.

For quick drags, the end-drag path calls `NextScreen` or `PrevScreen`. At an end these probably do nothing, so `lerp` stays false and the content sits wherever the drag left it. I don't want to change `NextScreen`/`PrevScreen`. Instead, after the call, if nothing started a lerp, I'll set `lerp` and aim `lerpTarget` at `_screenPositions[currentScreen]` so it snaps back. In the menu tests I'll null both buttons mid-test, click PrevButton and expect to land on shop 6, "Truck". I'll also swipe right from the first shop and assert that only the expected play buttons (0 and 7) are active afterwards.